In TreeCreator's placement loop, the flag that decides whether a candidate tree position is accepted is named `tooClose`, but it is true when the spot is far enough from earlier trees. The flag should be renamed so it reads correctly and nobody "fixes" the logic the wrong way. Behaviour must not change.

Right now the loop computes a candidate `plantPositionX`/`plantPositionZ` and sets a boolean to true. For every later tree (i>0) it compares the candidate against the stored `positions[j]` with `Vector2.Distance`. If any of them is closer than `minDistance`, it sets the flag to false. Only when the flag is still true does it store the candidate in `positions[i]`. So true means "far enough", which is the opposite of what `tooClose` says. A reader could easily invert the `if` or the assignments and break the spacing.

I'll rename it to `farEnough` rather than keep `tooClose` and flip its value and the check. Flipping would touch the logic for no gain. A rename keeps every branch identical. The same kind of naming cleanup is going on in MouseLook, EditorUtil and Savegames. The variable is local, so nothing outside needs updating. Placement results should be exactly the same as before.